The MDX designer's area items cannot yet be managed from the items themselves. A user who has placed a hierarchy or measure in the rows, columns, filter or data area has no right-click way to move it up or down, remove it, or change or cancel its filter. Filtered items also give no visual or textual sign that a filter is active or which members it keeps or excludes. The data area also needs a placeholder in rows or columns so its measures can be positioned among other axis items. All of this needs localized text.

The localization class is a strongly typed wrapper. Each string is a static property that calls ResourceManager.GetString with its own key and resourceCulture. It already has entries such as All, Error, FilterBuilder_Caption, the area captions, and the MoveTo*Area context menu items. It has nothing for the new area item behaviour. The new AreaItemControl builds its context menu from Localization.MdxDesigner_ContextMenu_MoveUp, MoveDown and RemoveField. FilteredItemControl describes an active filter with Localization.Filter_Label_HierarchyHasFilter, and probably uses the change and cancel filter entries for its menu. Values_AreaItemControl takes its caption from MdxDesigner_ValuesNode_Caption. None of these compile until the accessors exist.

I am following the existing pattern exactly, with one read-only property per key. The properties go in alphabetical order next to their neighbours, so the class stays the same as the designer would regenerate it. These names are new: ActiveFiltersPanel_exclude, Filter_Label_HierarchyHasFilter, MdxDesigner_ContextMenu_CancelFilter, ChangeFilter, MoveDown, MoveUp, RemoveField, and MdxDesigner_ValuesNode_Caption. I could inline literal strings in the controls, but that breaks localization, and the rest of the project reads every UI string through this class. ActiveFiltersPanel_exclude is probably the word placed before the members that are taken out of a selection in a filter description. The FilteredItemControl summary talks about members "taken out", so I am adding the key now.

The accessors are not enough on their own. Each key must also be in the default .resx and in any culture-specific resource files. Otherwise GetString returns null, and menu headers or tooltips come up empty. In FilterDescription a null label would simply disappear into the joined text. I still need to check which culture files the project ships, and give each one a translation. Mixing up the keys, for example MoveUp against MoveDown, would also go unnoticed at compile time. The names have to match the resource keys character for character.

A test should check that each new property returns a non-empty string under the default culture and under each shipped culture. That catches a missing resource entry. It is also worth checking that a Values_AreaItemControl shows the values node caption. Finally, a FilteredItemControl with only a data filter should describe itself with the hierarchy-has-filter label, and without any filter it should read "All".